The tests for printing draw results only check that the exported file starts with "%PDF". A PDF with a wrong title, missing winners or unmasked ID numbers would still pass. The "print at the end of every round" setting (每次结束都打印) has no test at all. I want the tests to read the PDF's text back and confirm it shows the title and exactly that round's winners, each with name, masked ID number and house. I also want a test showing that with auto-print on, a round's PDF is written once its scroll pass ends.

Today the result-print test has the window export the first round through the yaohaoResultPrint menu item. It checks for the "已成功导出，是否现在打开？" message, then reads the file's bytes and compares the first four with "%PDF". That only proves a PDF was created. The title, the list of winners, the ID masking and the choice of round could all be wrong and the test would still pass. Automatic printing in the 每次结束都打印 mode is not exercised anywhere, even though it is the path users rely on during a live draw.

To check content I need the page's text. The strings in the content stream are probably two-byte glyph codes from an embedded font, so the raw bytes are not readable. I plan to open the file with iTextSharp's PdfReader, take the page's single font, and read its ToUnicode CMap. From that I build a code-to-character dictionary with a regex over the "<from><to><unicode>" entries. Then I walk the content stream with PdfContentParser and decode the operand of every Tj, one string per line. iTextSharp's text extractor might also work, but its output depends on layout heuristics for spaces and line breaks. Decoding each Tj myself gives exact line boundaries, and I can match whole fields against them. The test project probably needs a reference to iTextSharp, which still needs a look.

The assertions go in one private helper so both tests share them. The text must start with the title "保障性住房摇号" on its own line. For every row the database returns for the round, the text must contain the name, the ID number and the house address as consecutive lines. The ID is shown as its first six characters, eight asterisks, then everything from index 14 on. To pin "exactly" rather than "at least", I count lines matching "第.轮" and require that count to equal the number of winners. This assumes each winner's entry carries one round label, which I should confirm against the layout. The helper uses the existing database field.

There are fragile spots. Keys.Single assumes the page uses one font. The CMap regex takes only the start code of each range, so it is correct only if every range maps a single code; a wider range would make the lookup throw rather than pass silently. Reading bytes in pairs assumes two-byte codes throughout.

The new test sets Pring/auto to 每次结束都打印. It also turns on IsShowScroll for the second LuckyItem, so the second round's scroll list differs from the list of all winners. That lets me tell whether the PDF holds the right round or just everything. It starts the window on the import fixture and draws two rounds. It queues the save path for saveFileDialog1 and answers No to the open prompt. Then it places the scroll view's Top at minus its Height minus 20, where the timer leaves it after a full pass, and pumps messages for 500 ms so the timer fires. Finally it asserts the file holds 第二轮's winners.

The existing test switches to the same helper with 第一轮. Nothing outside the test file should need to change.